Several places in the Quaneren.PatternSmith code build delegates with a bare `Action` name for dispatcher callbacks and plugin-launch callbacks. That name probably no longer resolves reliably to the system delegate. All of these sites should compile again and keep working exactly as before.

Today these call sites write `new Action(() => ...)`. Examples are the toolbox refresh that calls `_toolboxGroups.Invalidate()`, the refocus of `ProjectEditor.View` after the main window is activated, the grid scroll requests, `ZoomAll`, and the Revolver, Slicer and Templates launchers. C# resolves a simple name by checking types in the enclosing namespaces before those brought in by using directives. So if a type named `Action` probably now exists somewhere under Quaneren.PatternSmith, or comes in through another import, these expressions bind to the wrong type or become ambiguous. I still need to look at which type causes the clash.

I'll qualify every one of these sites as `System.Action`. A per-file using alias would also work, but it hides the intent and has to be repeated in each file. Renaming the other type might not be mine to change. The dispatcher priorities, the null-conditional `Current?.Dispatcher?` guard and the lambda bodies stay as they are, so behaviour does not change. I should search the whole solution for any remaining bare `new Action(` or `Action` parameter types. A clean build is the main check. A test could also confirm that the queued Background callbacks still run.